The cover object (_WaiZhao_S) mishandles precipitate display. The second kind of precipitate (type B) never shows, because the precipitate drawing is given the type A particle system twice. A second scale value also seems to be left unset at startup, unlike the mesh scale beside it. Both precipitate types should render, and the scale should start from a known value.

In the per-frame update, after DrawAll and DrawQiPao, the code calls labObj.labRongQi.DrawChenDian with gmePSChenDianTypeA passed by ref in both particle-system slots. DrawQiPao in the line above takes gmePSQiPaoTypeA and gmePSQiPaoTypeB, so the intended pattern is clearly A then B. As it stands, gmePSChenDianTypeB is never handed over. Whatever DrawChenDian does for the second type either lands on the type A system or is lost. That is almost certainly a copy-paste slip, and the fix is to pass gmePSChenDianTypeB as the second argument. I should check that gmePSChenDianTypeB is assigned during setup the way type A is. If it isn't, DrawChenDian could now get a null reference where it used to get a valid one.

Separately, setup sets initMeshScale to 1f but leaves initOtherScale unset. I'll set it to 1f alongside, so any scaling that uses it starts from identity and doesn't depend on a field default. A test should trigger each precipitate type and confirm that each drives its own particle system.